The engine tests each repeat the same scaffolding. Every test opens a main window with units, wraps its body in Try/Finally so the window always gets closed, and keeps private copies of the helpers that read the project's design conditions and unit list. One test also clears the saved file name by hand, and the others do not. This copying is spread across the test classes and drifts out of step. I want the engine tests to use the shared setup and teardown, so every test cleans up the same way and the assertions stand out.

Today each test in EngineTests starts by opening a window with `Dim main As FrmMain = WindowWithUnits(1)`. It opens a Try, runs its assertions, and in the Finally calls `CloseMainWindow(main)`. The class also has two private shared functions. `Conditions()` returns `gProjectData.TELBENEXDesignConditions` and `Units()` returns `gProjectData.TELBENEXGlobalPD.ModelArrayList`. DesignConditionsTests carries its own copy of `Conditions()`, and UnitSelectionTests has its own panel and model-picking helpers. The test classes have grown separate helpers that do the same job. RecalculationUsesEachUnitsOwnSettingsAndTheFrostControl is the only test that also resets `GlobalConstants.gloAFileName = ""` in its Finally. That clean state should hold after every test, not just after one that remembered to set it.

The shared TestEnvironment module is where this belongs. It now offers `WindowWithUnits`, `Panel(Of T)`, `Conditions()`, `Units()`, and a `WithMainWindow(main, test)` that runs the test body inside Try/Finally and always calls `CloseMainWindow`. `CloseMainWindow` now also clears `gloAFileName`, so every test gets the reset the recalculation test did by hand. With that in place, the private `Conditions()` and `Units()` in EngineTests are duplicates and can go. The calls inside the tests, including the parameterless forms like `Conditions.optFrost` and `Units(0)`, resolve to the module functions unchanged.

I could keep the explicit Try/Finally and only delete the duplicate helpers. But the cleanup is then still written eight times in this class alone, and any future teardown step would need editing everywhere. Passing the body as a lambda to `WithMainWindow(WindowWithUnits(1), Sub(main) ... End Sub)` puts the guarantee in one place. The other test classes already move the same way, so all the classes end up with one pattern. The body stays the same statements, just indented under the lambda. `With` blocks, `For` loops, nested `Answer(Sub() ...)` calls and local `Dim`s are all fine inside a multi-line `Sub` lambda.

I need to check the edge cases. A failing `Assert` inside the lambda throws out through the `Action(Of FrmMain)` invocation. The Finally inside `WithMainWindow` still closes the window, and xUnit still sees the original exception, so failures report as before. `WindowWithUnits(1)` is evaluated as an argument before `WithMainWindow` enters its Try. If opening the window or adding units fails, nothing is closed, which matches the current code, where the `Dim` sits outside the Try. Clearing `gloAFileName` in every teardown rather than in one test should be harmless for the others, since they never set it. I should still confirm that no test relies on the name surviving between tests.

Nothing else in EngineTests needs to change. `CalculatedDesignPoint`, `Answer`, `Panel` and the engine calls stay as they are. I should make sure the `Imports` still cover `FrmMain` and the module members. Any duplicate `WindowWithUnits`, `Panel` or `Pick` left elsewhere in the test project would clash with the module versions and must be removed. The DesignConditions and UnitSelection tests are going the same way at the same time.

As for tests, the engine tests themselves are what show the change holds. All eight should still pass with the same assertions. In particular, RecalculationUsesEachUnitsOwnSettingsAndTheFrostControl should still pass without its local reset, because `CloseMainWindow` now clears `gloAFileName` for it. A deliberately failing assertion in one body should still leave no open main window behind for the next test. That is the property `WithMainWindow` exists to guarantee.